When a user list template (users plus simple login entries) is opened in the setup tool, edited in the view-and-edit dialog and saved back, the saved file must still hold every user and every simple login. Only the edited value should change. Today the file is not reliably recognised as a template, and the user list round trip loses data. A test should show that a user's rename survives while everything else is written back unchanged.

Right now the user list service reads the setup tool's user list document into UserValue objects. It writes it back with WriteUserList. That method emits a fresh Item of Type User for each user, with only the properties whose names start with "User", plus UserAuthority as "1" or "0". This has two effects. Items that are not users, the simple logins, are dropped on save. Any attribute of a user item that UserValue does not model is lost. On top of that, GetTemplateType only searches the ForMste copiers. The user list's copier is probably registered under the CSVImport path, so such a file may not open as a template at all.

My plan is to keep what was read and not rebuild it. Each UserValue will hold its source XmlElement. The service will keep the non-user items in OtherItems. Writing then updates the modelled attributes on the kept element and leaves the rest as it was. I also need to map UserAccountCode to the UserAccountID attribute. GetTemplateType will search the CSVImport path after the ForMste one. Another option is to widen UserValue to every attribute. That would tie the value object to the document format and still lose the login items.

The test builds an old-format export with two users and two simple logins, one of them with a password and a domain. It opens the file via OpenTemlateFile and renames "User One" to "User 1" through the grid. Then it saves in place and checks the exported rows. The users must equal the input with only the name changed, and the logins must be identical.